When the key-prompt dialog is opened from the config page and the owner form's active control is not the web browser, the dialog does not reliably find the browser to send the chosen key back to. The result should reach the page whichever control in the owner form has focus.

Both places that hand a result back to the page start from Owner.ActiveControl and loop until they hit a control whose type name is System.Windows.Forms.WebBrowser. Each step calls wb.GetNextControl(this, true), which asks the current control for the next child after the dialog itself. The dialog is not a child of that control, so this never walks the owner form's tab order, and the loop can fail to reach the browser. That happens for example when the StatusStrip after the browser is active.

I'll step through the owner instead, with Owner.GetNextControl(wb, true). When that returns null at the end of the tab order, I wrap around with Owner.GetNextControl(null, true), so a start after the browser still comes back to it. The fix goes in both the key-code path and the button path. The test should make the StatusStrip active before the right-click and check that the browser still receives the result.